Replacing the back cover on a job removes whatever special page is last in the list instead of the back cover itself. If another special page was added after the back cover, it gets lost and the old back cover stays. Replacing a back cover should swap out only the back cover entry.

When the back cover is set and it isn't new, the replace branch calls RemoveSpecialPageAt(SpecialPageItems.Count - 1) and then AddSpecialPage(coverData). That assumes the back cover is always the final item. The comment even notes this, and says that on an empty list the index becomes -1. Any special page added after the back cover makes the replace delete the wrong entry. A sibling model does the same thing and needs the same fix. I will find the entry whose SpecialPageType is TYPE_BACKCOVER, remove it by its index, and then append the new cover as before.

Using First means an empty list, or one with no back cover, now throws rather than quietly removing the wrong item. I am probably fine with that, because isNew should be false only when a back cover exists, but that still needs a look. After a replace, the new back cover ends up at the end of the list, not at the old position. A test should put another special page after the back cover, replace the cover, and check three things: that page survives, exactly one back cover remains, and it carries the new data.